The SMTP server, port and SSL flag for the default e-mail accounts are stored per user today. An administrator cannot set them once for every user of the installation, and each user's copy may drift. These three values should be configured centrally in the application's exe.config, the same way the TCP-to-COM address already is.

The Settings class derives from ApplicationSettingsBase. Per its header comment, the user settings live in user.config and the TCP-to-COM address lives in DataSuite.exe.config. SMTPServer, SMTPPort and SMTPSSL are marked UserScopedSetting, so each user gets a separate value, defaulting to "smtp.gmail.com", 465 and True. The scope attribute is what decides where a value is stored, so I want to change it to ApplicationScopedSetting. I keep the defaults exactly as they are so an installation with no entry in exe.config behaves the same as before. I also update the class comment to list the e-mail server alongside the TCP-to-COM address.

The setters can stay: they just write to the indexer. With application scope, though, Save does not persist these values. Any UI that lets a user edit the SMTP settings would probably stop saving them quietly, so I need to check the callers. Old per-user values left in user.config will no longer be read. A test should confirm that the defaults load when exe.config has no entry, and that an entry in the applicationSettings section of exe.config overrides them.